When loading a view throws partway through, the post-load cleanup still runs and judges children as stale against an incomplete set of marks, so valid elements can be dropped. Cleanup should happen only after a complete load. A misleading comment on the package PUIN "lib"/"src" choice also needs correcting.

Right now `postLoad()` sits in the `finally` block next to `releaseDocument()` and the reset of `m_postLoadElements`. Its own comment admits it runs even when loading throws. In that case it decides which children are stale using only the marks made before the failure. Anything not yet visited, for example because `loadElements(getViewNode())` threw early, looks stale and is probably removed, which turns a failed load into data loss. I'll move the call to the end of the `try` body so it runs only when loading finishes normally. I prefer that to keeping it in `finally` behind a success flag: it is simpler and gives the same behaviour. `releaseDocument()` and clearing `m_postLoadElements` stay in `finally`, so cleanup still happens on failure and still runs if `postLoad()` itself throws.

A test should throw from element loading and check that existing children survive. A second test should confirm that a normal load still prunes the stale ones.

Separately, the comment in the PUIN code calls the "lib"/"src" choice "inverted". That is misleading. `isSrcDiagram` actually receives `packagePathToQualifiedName`'s isLibrary flag, so true correctly yields "lib", as `buildProjectPUIN` below does. This is a comment-only fix and changes no behaviour.